Several methods of the PlayerController partial class use local variable names that say nothing or mislead. There is a `temp` for the floating coin value label, a `temp123` for its tween sequence, and a `right180` for the world-space top-right corner used to place clouds. `PulseSelectEdge` has a `temp` scale and a `tempAnimation` sequence. These names make the animation and cloud-placement code hard to read and review. The names should say what each value is, in line with the renaming going on across the other PlayerController partial files. Runtime behaviour must not change at all.

In `GotCoinAnmation`, a coin-value prefab is instantiated at the coin's position and stored in `temp`. It is handed to `CoinValueAnimation` and then moved vertically to the screen's mid-height by a sequence called `temp123`. The cloud coroutine converts the screen's top-right corner to world space and keeps it in `right180`. The existing comment already calls it the top-right corner and notes that negating its x gives the left edge. From that point it spawns three clouds with a random y in the upper third and tweens each one to `x` plus a multiple of its scale. `PulseSelectEdge` captures the edge's local scale in `temp` and builds a looping `tempAnimation` that scales to 1.05 and back.

The code works. The names are the only problem. `right180` suggests a rotation, and `temp`/`temp123` hide that one is a label and the other is its sequence. In the same coroutine there is also an `int temp = Mathf.Max(random1, random2)`. With the coin label also called `temp` elsewhere in the file, the name has no meaning at all. I plan to use `valueLabel` and `valueSequence` for the coin code, `topRight` for the corner, and `scale` plus `pulseSequence` for the pulse. The pulse names match the sibling partial file, which is renaming its `fadeSequence` to `pulseSequence` in a near-identical method. That file also uses `scale`.

I am not extracting the repeated `Clouds[tag * 3 + n]` expressions or the cloud-spawn logic into helpers, even though the three near-identical lines invite it. That would be a structural change mixed into a rename, and it would make review harder. The `int temp` in the cloud coroutine stays as it is for now. It lies outside the lines I'm touching, and renaming it safely would need a look at how it is used further down.

In `updateSkinBackground` the ratio is computed as `(float)Screen.height / (float)Screen.width`. The second cast is redundant, because dividing a float by an int already promotes to float. Dropping it keeps the result identical and is a harmless tidy-up alongside the renames. The left-hand cast must stay, or the division would become integer division and break the quad sizing.

The other partial files are getting the same treatment, for example `factorial` to `thousands` and `textMesh` to `leftValue`. Because these are all locals in separate methods, there is no cross-file dependency. Each rename only has to be consistent within its own method. I need to make sure every use of `temp` in `GotCoinAnmation` is updated, including the argument passed to `CoinValueAnimation` and the target of the `DOMoveY` tween. Every `right180` use in the coroutine also has to change, both in the three instantiations and in the three `DOMoveX` calls. Missing one would fail to compile rather than misbehave, which makes it easy to catch.

There is little here for a test to pin down beyond unchanged behaviour. The coin label should still float to mid-screen height while the coin flies to the counter. The clouds should still spawn off the left edge within the top third of the screen and drift past the right edge. The selection edge should still pulse between its original scale and 1.05 indefinitely. The skin background quad's width should still equal its height divided by the screen's height/width ratio. A quick play-through checking these visuals, plus a clean compile, is the right check.